In the two places that build per-bone weight tables, the count of weighted vertex indices is held in a local named `num2`. That name says nothing about what it counts, which makes the loops harder to read and maintain. The local should get a descriptive name, and behaviour must stay exactly as it is.

In both blocks, `num2` holds `indices.Count`. It sets the length of the new `e.WeightIndices` array and bounds the loop that copies each index and its `weight[index]` into that array. One block also sets `RefPoseMatrix` and `InvMatrix` from the shell's ref pose. The other sets only `Name` and `SkelNode`. The bare numbered name hides that the value is the number of vertex indices bound to the bone, so I'll call it `indexNum` in both places.

This is a rename and nothing more. The array size and the loop bound `j < indexNum` stay the same, and so does the body. The local is declared inside each block, so I should check that no other variable in those scopes is already called `indexNum`. Each block declares its own local, so I rename both. No behaviour changes, so no new test is needed. The existing skinning output should come out the same.